Several things go wrong when gathering a blog. A long run over many queued pages gets deeper with every page, so big blogs can crash partway through instead of finishing. The no-login page fetch sends the page's own address as the referer rather than the referer the caller passed. Picture downloads can end up with a doubled Referer header. The WeChat duplicate-check step does not actually run its Ruby script. All of these should just work: a run of any length finishes, the right referer is sent once, and the script runs from the program's folder.

Right now GatherNextPage sleeps, takes one PageResult from m_wd.ProcessQueue and hands it to ProcessPageResult. ProcessPageResult then calls GatherNextPage again on each path that moves on: when bRet is false (after bumping m_nPageIndex), when m_nTryTimes is still above zero, and after a page is saved or logged as already present. So every page adds two frames to the stack and nothing unwinds until the queue runs dry. On a blog with many pages that can exhaust the stack, and it gives no warning before it does.

I want to turn that recursion into a loop without changing which paths continue. I'll add a private field, m_bNextPage. ProcessPageResult sets it in the three places that used to call GatherNextPage and then returns as before. GatherNextPage becomes a do/while that clears the flag, sleeps, processes one queue result, and goes round again while the flag is set. Clearing the flag at the start of each pass matters. If ProcessQueue returns null, the flag stays false and the loop ends, which matches the old behaviour of simply stopping. Any path in ProcessPageResult that never called GatherNextPage also leaves the flag false, so it still ends the run. Passing a return value out of ProcessPageResult would also work, but its several early returns make a field the smaller change. One thing still needs a look: whether ProcessPageResult is called from anywhere besides GatherNextPage, for example a browser completion handler. A caller like that would now set the flag and nothing would act on it, so it would need its own loop or a call to GatherNextPage.

The smaller fixes are separate. The NoLoginGetHtml wrapper passes strWebPageUrl twice to m_wd.NoLoginGetHtml, so the strReferer parameter is ignored. It should pass strReferer through. In the picture download, web.Headers.Add("Referer", ...) appends a value. If the same client is reused across links, which is probably the case, the header gains a second value. Assigning through the indexer replaces it instead.

The WeChat step starts ruby.exe with redirected stdin and then writes "cd dir" and "ruby conversion\WeChatDup.rb" into it. ruby.exe is not a shell. It reads stdin as Ruby source, so those lines are parsed as Ruby and the script is never run as intended. The strKeyWords format argument on that line was unused anyway. I'll give the script path as the process Arguments and set WorkingDirectory to strDir. I'll keep closing stdin right after Start so ruby doesn't wait on it, and read the output as before.

Tests should cover a queue long enough that the old recursion would have gone very deep, and check that every page gets processed and the run ends when the queue is empty. They should check that a caller-supplied referer reaches the no-login request unchanged, and that repeated picture downloads send one Referer value. If a test harness can run Ruby, it should also confirm that the dedupe script runs with strDir as its working folder.